The timeout parameter of WaitForTrue is named as if it took milliseconds, yet it is compared against elapsed seconds. Callers passing 20 cannot tell whether they get 20 ms or 20 seconds. The name should say seconds so call sites read correctly and nobody "fixes" a value wrongly.

WaitForTrue polls pCondition until it holds. It compares _watch.Elapsed.TotalSeconds against the limit, so the limit is in seconds. The XML doc already says 最长等待的秒数 (maximum seconds to wait). Only the parameter name, waittimeoutms, claims milliseconds. In PatrolSearchVM the call waits for the S_GetDeviceRelevantState reply with waittimeoutms: 20. That reads as 20 ms, but it really waits up to 20 seconds. Someone trusting the name might change it to 20000, which would turn a 20-second wait into hours.

I'd rather rename the parameter to waitTimeoutSeconds than change the comparison to milliseconds. The behaviour and the doc already agree on seconds, and every existing caller's number stays correct. The rename breaks callers that use the named argument, like this one, so it has to be updated. Other callers that name the argument probably need the same fix, which is worth a search. Positional callers are unaffected. A test should pin that the method returns false once roughly the given number of seconds pass with the condition still false.